The spotter phrase overrides for challenge scenarios still use the old names FIRST_CHALLENGE, TOP_FIVE_CHALLENGE and TOP_TEN_CHALLENGE. The enum now uses the shorter CH_ naming. The race-entry code must pick the matching override for win, top-five and top-ten thresholds under the new names so it keeps building.

Before starting a race, this code reads the scenario's winning finish-position threshold. It maps 1, 5 and 10 to the spotter phrase overrides for a win, top-five or top-ten challenge, and any other value to NONE. The SpotterPhraseOverride members are being renamed to a shorter CH_ form: CH_WIN, CH_TOP5 and CH_TOP10. The references here still name the old members, so they have to follow. The mapping stays as it is: same thresholds, same NONE fallback, same nested ternary on spotterOverride. Only the member names change. Keeping the old names as aliases is possible, but it would leave two names for the same thing. A clean rename is simpler.

Other places probably refer to these members too, such as the spotter player, the audio lookup and any serialized settings. They still need a search so nothing falls behind. If the enum values are saved anywhere as strings, a rename could break loading, so that is worth checking. A test should pin that thresholds 1, 5 and 10 yield the three challenge overrides and that any other threshold yields NONE.